Two helpers in PdfMathUtility are misnamed. One multiplies two byte values with rounding but is called RebuildQueue; the other does linear interpolation but is called DisconnectWindow. Callers in image decoding and PDF function evaluation are hard to read. Give both names that describe what they do.

RebuildQueue takes two 0–255 values, computes value * factor + 128, folds in result >> 8, and scales down so 255 * 255 gives 255 and 128 * 255 gives 128. DisconnectWindow maps x from the span x0..x1 onto y0..y1 and returns y0 when x0 equals x1. The doc comments already say this, but the names suggest queue or window handling, so call sites like the sampled-function decode/encode steps and the image value scaling read as nonsense. I'm renaming them to MultiplyBytes and Interpolate and leaving the bodies untouched. A separate helper in the same namespace, which rewrites an image's soft mask for a given opacity, is also called RebuildQueue; it gets the name SetOpacity so the same odd name doesn't hide two unrelated jobs.

Every caller has to move with the rename. That means the image color scaling loop, the stitching function's encode step, and the sampled function's domain-encode and output-decode paths. Inside the sampled function, the static call must be qualified as PdfMathUtility.Interpolate so it doesn't clash with that class's own Interpolate method. Further callers probably exist and need a search. Since behaviour doesn't change, tests should pin down the documented values: 255*255→255, 128*255→128, and Interpolate returning y0 on a zero-width span.